In the simulator, a subscriber whose endpoint delivers packets on thread-pool threads, as the terminal's does, can get an activity's result before it has handled the status updates that activity caused. For example, a tool taken off by hand can still show as present. Those updates should be handled before the result comes back, as on the real machine.

Right now, when IsAsynchronous is set, NotifyStatusUpdate hands each packet to ThreadPool.QueueUserWorkItem and returns at once. Nothing keeps track of the queued work. So when the simulator yields an activity's result data, handlers for the packets that activity emitted may still be queued or running. A slow handler, such as the terminal updating its tool state, then sees stale data. I can't make delivery synchronous, because asynchronous delivery is the point of that flag. Instead I count packets in flight with Interlocked, increment before queueing, and decrement in a finally around the handler so an exception can't leave the count stuck. WaitForPendingPackets then spins until the count reads zero.

In the simulator, before yielding each result, I go through the logger subscriptions and wait on every LocalDataLoggerEndpoint among them. I use ToList so a subscription change during the wait can't break the enumeration, and I skip null entries. A handler that itself emits more packets only raises the count again, so the wait still covers those. A test should subscribe a deliberately slow asynchronous handler, run UnmountManuallyTool, and assert that the ToolPresent=false packet for ToolControl1 has already been handled once the activity returns.